On the first launch of a day, including a brand-new profile, the daily login bonus cannot be claimed. Startup already stamps today's login date, so the bonus window thinks today's reward is taken. Players should be able to claim each day's reward once, and the claim should survive a restart.

Right now LaunchManager calls MgrGameDataLogin.Instance.OnRefreshLogin() in the login callback every time. That writes today into GameDataManager.SystemLoginDate before WndDailyBonus ever looks at it, so WndDailyBonus.Instance.CanRecv is false straight after boot. I plan to skip that refresh while CanRecv is true and let the claim record the date instead. That is a smaller change than rewriting how CanRecv reads the date, and it leaves the login manager alone. I still need to confirm that the claim path really stores today's date and bumps PlayerLoginNum.

This file's start test asserts that a fresh profile has SystemLoginDate equal to Today. That no longer holds, because day 1 is unclaimed, so the assertion goes. In the restart test I also set PlayerLoginNum to 7 next to the old SystemLoginDate of 20000101. The claim counter has to persist across Host.Reset() along with the date, so I should check that it does. The window test needs to show three things: the bonus can be claimed on a fresh boot, it is still open after yesterday's state plus a restart, and it is closed once the reward is claimed and the game restarts.